The launcher test only checks that each listed entry has a non-empty name. It never confirms that a matching program sits next to the launcher, so a list entry that the emulator launch cannot find still passes. The test should catch such missing programs.

Today the launcher test builds frmMain, expects 20 items in lvMain, and collects each item's Tag into a list. It then checks that "pcNetworkC" is among them and that no tag is an empty string. A non-empty name proves little. Launching an entry needs a matching executable next to the launcher, and a typo or a project missing from the build output would slip through. I want the test to resolve the folder the launcher assembly loads from, through GetType(frmMain).Assembly.Location, and assert that no tag lacks a name & ".exe" file there. Using Assert.Empty on the filtered names means a failure lists exactly which programs are absent, which helps more than a bare Assert.True.

This ties the test to the build layout. The other projects probably need to copy their output beside the test assembly, and that still needs a look. The same pass also drops the now-redundant Imports Xunit here and across the sibling test files. Those files probably rely on a project-level import now.